The alert plugin rejects an expiry date earlier than today, but "today" is the date on the server's own clock, not the user's. The expiry is already shifted into the user's local time by their timezone bias, yet it is compared against the server's local midnight. Near a day boundary, users far ahead of or behind the server are wrongly blocked from choosing their own today, or allowed to choose their own yesterday. The check should use the user's current date. The tests should then pass whatever the server's timezone or hour.

GetExpireDate takes an ExpireDate that the caller has already moved into the user's local time by subtracting Timebias. It then compares it against System.DateTime.Now.Date and throws "You need to select today or Future date only" when the value is earlier. The comment says so plainly: the value is compared against midnight of the server's current date. So one side of the comparison is user-local and the other is server-local. For a bias of -840 or 720, the user's date often differs from the server's, and the rule lands on the wrong day.

The cleanest fix puts both sides in the same frame. I pass Timebias into GetExpireDate and derive "now" as DateTime.UtcNow.AddMinutes(-Timebias), the same shift already applied to the expiry. Converting the expiry back to server time instead would still tie the rule to the server clock, so I don't do that. Nulls still never throw, and any time on the user's today still passes because the comparison stays strictly less-than against the user's midnight. The call site in the execute path needs the extra argument.

The tests currently build inputs from DateTime.Today, which is server-local. I switch them to DateTime.UtcNow.Date so that zero-bias cases mean the same thing as the plugin. The timezone test should no longer rely on -330 and a three-hour offset that only works at some hours. Instead I compute the UTC instant of a user's midnight for the extreme biases -840 and 720. Both must save, and one minute before the -840 user's midnight must throw. At any hour, one of those users' dates differs from the server's UTC date, so the test proves the user's date is what counts.